The document-type descriptions for open/save dialogs still sit in the old FSI.Statics namespace and pull in FSI.Alloys, while related data types have moved to MelteRio.Data. The reduced-section debug document type is also defined twice. Both should build cleanly under the unified namespace.

This file declares the IDocumentInfo implementations (new-document text, extension, multi-open flag, dialog filter) under FSI.Statics and imports FSI.Alloys, which probably nothing here uses. The neighbouring data types, like the tri-state flag, are moving into MelteRio.Data, so this file should follow. Callers that import FSI.Statics for these types still need a look. ReducedSectionDebugDocumentInfo is a concern. The same class also exists in MelteRio.UI in UI/ReducedSectionDocumentInfo.cs, and that is the copy the build uses. Because this file has using MelteRio.UI, an unqualified reference to the name could become ambiguous or bind to the wrong copy.

I considered deleting the duplicate outright. I prefer to keep it in the file but leave it out of compilation behind a conditional symbol that is never defined, with a comment pointing to the copy that is built. The FSI.Alloys import goes, and using MelteRio.UI stays. A build should compile with no duplicate-type or ambiguity errors. The debug document's Filter and Ext should come from the MelteRio.UI type, and the other filter strings should stay unchanged.